Several static helpers in WPUtils can only be called in the static form, for example WPUtils.SideToColor(side). Callers want to write side.SideToColor(), direction.HorizontalLookAt() and position.RandomizePosition(x, z) so call sites read naturally, the same as the project's other utility classes.

WPUtils is a static class, but HorizontalLookAt(Vector3), SelectRandomElementWeighted<T>(IList<T>, IList<float>), the three-argument RandomizePosition(Vector3, float, float) and SideToColor(eSides) take their subject as a plain first parameter. That forces the static call syntax. Marking the first parameter with this turns each into an extension method and leaves the existing static calls valid, so callers need not change. It also matches the approach taken in DiplomacyUtils.GetOppositeSide, the Math3d path helpers and the other utility classes. I am not renaming anything and not adding wrapper methods, because that would duplicate the API.

The risk is ambiguity. If another static class in scope defines an extension with the same name and receiver type, the extension-call form will fail to compile. I should check for a clash with RandomizePosition or HorizontalLookAt overloads elsewhere. The other RandomizePosition overload, with a y range, stays non-extension, and the method bodies are unchanged. A test should call each method in both forms, for example eSides.Blue.SideToColor() and SideToColor(eSides.Blue), and confirm the results are equal.